The member search form no longer builds against the shared library. The library's edit-status, record-state and data-category enumerations now follow one naming scheme. This form still uses its own older spellings of those members. The product search, sort list and member info forms each used different spellings again, so the project has no consistent vocabulary for these states. I want the member search form to compile against the current library with its behaviour unchanged. That covers creating and modifying saved searches, replacing detail rows on re-save, and the window title showing new or modify mode.

The form tracks two kinds of state. The first is its own edit mode, which starts as create-new. It switches to modify when a saved search is picked from the grid or after a successful save. The second is the record state handed to each NewRecord call. Placeholder records that only hold editor values use a default state. These are the member record, the expand record made in the constructor and on grid click, and the header rebuilt from a grid row. Headers and detail lines that will be written use an inserted state. pSave checks whether the header is in the modified state and, if so, empties the old detail rows inside the transaction. The two computed fields added to the member table use a numeric data category.

The library now uses es-prefixed names for edit status, rs-prefixed names for record state, and a plain Numeric data category. The other forms are being moved to the same members. The product form's lbEdit_Inserting and the sort form's Add become esNew. The sort form's Modify becomes esModify. Both lbRecord_None and Normal become rsUnknown. That gives me the mapping for this file. eCreateNew becomes esNew and eModifyExistRecord becomes esModify. eRecordDefault becomes rsUnknown, because these records are holders or rebuilt rows, never fresh inserts. eRecordInserted becomes rsAdded, eRecordModified becomes rsModified, and eNumeric becomes Numeric.

I could add alias members to the library enums so old spellings keep compiling. I'm not doing that. Each form used a different set of old names, so aliases would keep all of them alive. The library would then have two or three names for the same state, which is what this cleanup is meant to end. Renaming at every call site is mechanical, and the compiler will flag anything I miss.

The risky spot is the rsModified comparison in pSave. Re-saving a search replaces its detail rows rather than duplicating them only if SetModified leaves the record in exactly the state that comparison tests. The grid-click path and the post-save path both call SetModified. I still need to confirm in the library that SetModified sets rsModified and not some other member. I also need to check whether the underlying integer values of these enums moved. If any of them are persisted or compared numerically somewhere, a reordering would change behaviour silently even though the code compiles. Probably they are only compared by name, but it needs a look. UpdateMeText compares against esNew for the title, and the Else branch in pSave still rejects any other status.

Other places need attention too. The rest of the project probably still has references to the retired names, in forms not yet converted or in shared helpers, and a project-wide search should catch them. The product form's date field now uses the numeric category, the same as the member form's computed fields. I'm leaving this file's choice of Numeric as it was.

A test should pin down these paths end to end:
- Starting a new search gives a "新增" title.
- Saving under a fresh name inserts one header with its detail lines, and the form switches to modify mode with the name in the title.
- Saving again replaces the detail rows instead of adding to them.
- Picking a search from the grid loads its values, and saving after an edit still replaces the rows.
- Opening the form twice does not add the computed fields twice.